The AI tests cover one AI empire playing through turns, but nothing checks that the AI's dissent of villages works, or that a battle between two AI-controlled armies is fought to its end with the AI answering for both sides. Each such test also needs to watch the log for the AI's own errors, and today that watching is a hand-written listener with try/finally inside one test. The first-turn test also needs its expected first building brought in line with what the AI now queues. Tests for both behaviours are wanted, each failing on any AI error logged while it runs.

Today the AI play test collects the AI's errors through a static predicate, IsAIError, and a delegate that it adds to Diagnostics.MessageLogged and removes in a finally block. The list is checked only after the handler is removed. That is fine for one test, but I am about to write two more that need the same watch over the log, and copying the delegate, the lock and the try/finally into each is noise. I will fold it into a small private disposable class that subscribes in its constructor, unsubscribes in Dispose and exposes the collected messages. The first-turn test and the battle test then open it in a using block around the part they care about. The predicate keeps exactly the same conditions: Error type and the same prefixes and substrings. The lock on the list stays, since messages may be logged from other threads. I will assert the list is empty at the end of the using block, while the handler is still attached.

The existing test asserts that the city's first queued construction is "CityImprovementGranary". I expect it to be "CityImprovementRoads" now. Probably the AI's build choice has moved with the other work landing alongside this, but I still need to check what the AI actually queues before I trust that value.

The first new test covers the dissent layer, which AIEntity_Empire now adds. The layer is active only for an AI-controlled empire with DownloadableContent16.FactionTraitDissent. It asks to dissent pacified villages, not yet dissented, in regions held by another empire's city. The test will found a city for empire 0 in a village's region on a constructible tile other than the village's own, and queue roads there. It will then give the AI empire the trait and check three things. Before the village is pacified, GetVillagesToDissent is empty. After tagging it Village.PacifiedVillage, it returns exactly that village. Playing on then yields a single task whose request names the village and sits on the empire blackboard. Finally, the village's point of interest gets Village.DissentedVillage, the request reaches Obtained, and the village drops out of the list.

The second test is a battle between two AI armies. I switch empire 0 to AI control and grow its army to three units with OrderSpawnUnit. I move it to the midpoint between the two armies and move the defender to a neighbour of that point that is closer to the defender's start, so the two end up adjacent. I then execute ArmyAction_Attack. An EncounterRepositoryChange handler captures the encounter. The test expects victory for empire 0, defeat for empire 1, no armies left for empire 1, and the attacker out of encounter. Ending turns would disturb the battle, so I need a helper that runs frames without ending the turn, RunFramesUntil. It stops after 30 seconds at most and asserts the condition, so a stuck encounter fails instead of hanging.

Other things have to move with this. An existing encounter test drives empire 1 itself, so it must switch that empire to human control; otherwise the AI's encounter layer would answer for its contender. Also, when the beaten side's city goes away, AIEntity_City's release can find no construction queue, so it needs a null check before unsubscribing.

Edge cases I will watch: the midpoint may not be walkable for every map seed, and First on the neighbours throws if no neighbour is closer. The dissent test also relies on a free constructible tile in the village's region. In the battle test, the encounter handler is removed only on the success path, so a failure leaves it attached. That only affects a failing run, and the game is relaunched for each test anyway.